The steering routine in the AI ship controller uses snake_case local variables, while the rest of the class uses camelCase and m_-prefixed fields. Some of these names are also vague: "accel_value" hides that it is a throttle amount, and "time_bound" and "time_target_angle" are hard to tell apart when reading the turn and brake decision. Bring the local names in line with the class's naming style, and make each name say what it holds. The explanatory comments should match the new names. AI driving behaviour must stay exactly as it is.

The steering block works in three steps. First it finds a relative angle between the ship's heading and the track direction, projected onto a plane that averages the ship's up vector with the track normal. Then it turns the vector from the ship to the target point into an angle and a distance. Last it sets throttle, turn and slide, and it may brake when the turn cannot finish before the ship reaches the target. The logic holds up. The names do not: relative_angle, target_direction, target_angle, target_distance, accel_value, time_bound, time_target_angle and turn_value are all snake_case. That clashes with the camelCase used for turningInfluence nearby and with the class's fields.

Some of these names also mislead. accel_value is the throttle amount passed to Accel_Set, scaled by accelInTurnRatio and speedMaxRatio, so throttle says that better. time_bound is the estimated seconds to reach the target point (distance over speed), and time_target_angle is the estimated seconds to rotate until within m_targetAngle. Calling them timeToTarget and timeToTurn makes the key comparison read plainly: slow down when timeToTurn is greater than timeToTarget. The same goes for the turn ratio computed from timeToTurn divided by timeToTarget. The comments that name these variables must change too, or they will point at names that no longer exist.

I am choosing a straight rename over a bigger refactor, such as pulling the time estimates into helper methods. A rename is easy to review and cannot change behaviour. A structural change would mix readability work with logic risk in the AI's core loop. The 666 sentinel, the Clamp01 and the Sign handling all stay as they are. Every arithmetic expression keeps the same operands and order, and only the identifiers change.

One thing needs care. The new local targetAngle sits next to the existing field m_targetAngle, which means something else: the tolerance threshold, not the measured angle. The m_ prefix keeps them apart, and the check Mathf.Abs(targetAngle) > m_targetAngle still compares the measured angle against the threshold. I have to make sure no use of the field is accidentally swapped for the local, or the reverse. The same applies inside the timeToTurn formula, which subtracts m_targetAngle from the absolute local angle. There is also the else branch, where the angle is within tolerance. It calls Accel_Set with the throttle and stops brake, turn and slide, so it must use the renamed throttle too.

Because these are locals inside one method, nothing outside this file should reference them. I should still check that no other member of the class already uses names like throttle, timeToTarget or turnValue, which would cause shadowing or confusion. The braking section in the middle of the block is not spelled out in full here, so I need to read it and catch any remaining reference to the old names there. The compiler will flag misses anyway, since the old identifiers will no longer exist.

For tests, what matters is that behaviour does not change. A useful test builds a ship state with fixed position, heading, velocity, angular velocity, turn ratio and target track data. It runs one steering update and records the values passed to Accel_Set, Turn_Set and Slide_Set, and whether braking starts. Cases should cover an angle within m_targetAngle, a moderate turn where the turn ratio is below one, a sharp turn clamped to full turn, and a stationary ship that falls back to the 666 sentinel. Those outputs should match before and after the rename.